The invite-code panel's ErrorTips message can only go away by waiting out its 2-second timeout. Players want to dismiss it right away by clicking it. The test for this panel should also check that confirming a refused code a second time shows the tip again. Today nothing checks that a tip can appear more than once, or that clicking it hides it.

Today the test types an invalid code and then a refused one ("XR-2023") and clicks Confirm. It looks at ErrorTips after 2 frames, waits 2.1 s, looks again, and then goes Back. So it only covers the timed hide: it expects exactly one INVITECODE_UPDATE_MESSAGE_FAILED line and the tip states "shown" then "hidden". I want a second Confirm after the timeout. That checks the tip can come back once it has hidden itself, which is a case a one-shot flag or a stale timer could break. Then clicking ErrorTips should hide it at once. The click handler on ErrorTips probably still needs to be wired up in the panel, or checked if it already exists.

For the test, Assert.Single no longer fits, so I switch to HostAppRun.Count and expect exactly 2 server refusals. The ErrorTips look sequence becomes "shown", "hidden", "shown", "hidden", which pins both ways of hiding, and I add a comment saying so. The other assertions stay as they are: no LOGIN sent, every Confirm look reports "disabled", and "> frames 9" never shows up. If the panel fires the request twice or leaves the tip up after the click, the count or the sequence will catch it.